Blank drafts break several claim workflows. With a new, empty draft open alongside a real claim, fixing claim prices can fail. Lines whose price no longer matches the price list are not reliably marked as changed. Printing an empty draft should simply produce an empty report rather than fail. Quantities must also stay within what the price list has in stock, both for products sold in packs and for products without a pack size. I want these cases to work and to be covered by tests so they do not regress.

`FixPrice` currently guards only on `PriceDataController.Instance.Price` and `_claim` being non-null, then walks the claim's lines. A freshly created draft probably has `СтрокиДокумента` still null. So `FixClaimsPrice`, which presumably visits every open claim, would stumble on that draft before or after reaching the real one. Adding a null check on the rows there is the narrow fix. It is better than forcing every new claim to carry an empty list, because other code may read null as "never filled". `GetChangedRows` also has a problem: it calls `CheckClaimForChangePrice` but ignores the result and returns whatever `_changedRows` already holds. That list can be stale or empty, so the row view's `Changed` flag is wrong. When the check reports a difference, I should rebuild the stored rows with `SetTmpPriceRows` before returning them.

In a separate path, a catch block records the exception without clearing the flag at `Config.Instance.PathToCLO`. I will remove it there so a failure does not leave it behind.

For tests, I want one that creates a claim and then a blank draft and switches back to the real claim. It should assert that its single row view is `Changed`, then check that after `FixClaimsPrice` the sum is 6, which is 3 units at the list price of 2. Another test prints a blank `Заявка` against a catalogue with one empty entry and expects exactly one `ReportForm`. Whether the printer copes with null rows still needs a look. A third pins stock caps. A request of 15 with `Фасовка` 5 against stock 12 yields 12, and a request of 8 with no pack against stock 5 yields 5.